Opening a document in its associated program does nothing when the app runs on Linux under Mono, whether from either "open with external program" menu item or by double-clicking a file in the tree. Files should open there as on Windows, while double-clicking a folder still opens nothing.

Both menu handlers and the tree double-click pass the selected node's Tag straight to Process.Start. On Windows that shell-executes the file. Under Mono on Linux, that shell-execute never reaches xdg-open, so nothing opens. The upgrade check and the two web-page menu items have the same problem. Rather than special-casing each handler, I'll put one shell-open helper in HRCls. On Unix it calls xdg-open by name, quoting the path and turning backslashes into slashes. Everywhere else it keeps the plain Process.Start. Every call site then switches to that helper. The double-click still only opens a node whose Tag contains ".rtf", so a folder is ignored there. The menu handlers have no such check.

For the test I put a recording xdg-open first on PATH. First I select folder "A" and double-click it. Then I select "A/a.rtf" and use both menu items (probably one in the main menu and one in the context menu) and a double-click. The recorder should hold the document path exactly three times and nothing for the folder.